Two indicator series come out wrong. On-balance volume leaves a bar unset when a branch matches none of the OBV direction conditions, where it should hold the prior value. The aligned EMA line drops a value that matches on the last P1 date. Both should carry correct values on every bar.

In the OBV loop, each bar sets OBVLine[i] from OBVLine[i - 1] plus or minus Qty[i] when a direction condition holds. The inner if/else-if has no final branch, though, so a bar that meets neither condition never gets a value. I'll add an else that copies OBVLine[i - 1]. That matches the usual OBV rule that an unchanged bar keeps the running total, and it stops the next bar from building on an unset value.

In the date-alignment loop, a match on TradeDatesP1 only stores EMAnew[j] in foundval. The old comment says the value reaches DataLine[i] only when a non-matching P1 date follows later in the same scan. A match on the last P1 date therefore goes unwritten and depends on the tail fill. I'll write DataLine[i] = foundval right at the match. The rewrite later is harmless because it uses the same value. The tail fill probably still needs a check that it doesn't overwrite these values. Tests should cover a flat OBV bar and a date match at the final P1 index.